ApplyProgramKeySettings always returns false, even when every program key is written to the EC. It also tries to write keys the model does not support or that have no EC RAM offset. Callers need an honest success result, and unsupported or unmapped keys should be left alone.

Right now ApplyProgramKeySettings starts with result set to false and calls SetProgramKeyToEC for Fn1 through Fn5 without ever looking at what those calls return. So the method reports false every time, and a caller cannot tell a working apply from a broken one. It also sends writes for keys whose isSupported is false, or whose EcRamOffset is 0x00. Those are probably keys that are not mapped on this model, so the write would hit the wrong register or simply fail.

I'll start result at true and AND in the return value of each SetProgramKeyToEC call. I'll only make the call when the key is supported and has a non-zero offset. Keys that get skipped then don't count against success. One edge case follows from this: when no key qualifies, the method returns true. That is consistent with "every supported key with an offset is written," and I'll update the doc comment to say so. A test should cover these cases:
- all writes succeed: true
- one write fails: false
- unsupported or zero-offset keys: never written, and no effect on the result